After every server message has been read, relaunching the game still has a problem with the mailbox. Nothing should open by itself on that launch. Clicking the mailbox's action button while no message is open should simply close the mailbox. Instead it probably acts on stale or absent message state. This needs fixing and a test that covers it.

The existing mailbox test starts the game and lets the unseen important gift open on its own. It then acts on each message until every entry in Messages.All is seen and the new-mail mark is off. It never checks what happens on the next launch, when nothing is unseen. In that case no message is selected when the player opens the box. UIMailBox.ButtonClick probably still assumes a current message and tries to act on it. It ought to treat "no message open" as a request to close the window. I'll have ButtonClick handle the missing message by closing the mailbox rather than dereferencing it. I won't force a message to be selected on open, because the window should show nothing when all mail is seen.

For the test, I keep the phone id that Game.Start returns so the same save can be relaunched. After everything has been read, I call Game.Launch(phone), click UIManager.OpenMailbox and then UIMailBox.ButtonClick. Finally I assert that UIManager.MailBoxWindow's game object is inactive.